In SteamLobby's join-code handling, some variable names are misleading. The decoded join code is called `oldJoinCode`, and the positional multiplier in the decoder is called `stringCounter`. I want them renamed to describe what they hold, so the decoding logic reads clearly, with no change in behaviour.

In EnterJoinCodeOnClick, the text from joinCodeInputField is passed through DecodeJoinCode, and the result is stored in a variable named oldJoinCode. That result is then parsed with ulong.Parse into a CSteamID. "Old" suggests a previous or stale code, but the value is really the decoded numeric form. Inside DecodeJoinCode, stringCounter counts nothing. It starts at 1 and is multiplied by STRING_BASE.Length on each character, walking the characters in reverse. It is the weight of the current digit. Renaming it to placeValue and the other to decodedJoinCode makes the base conversion read as what it is.

This is a rename of local variables only, so I am not touching the arithmetic, the reverse iteration or the parameter name oldNumber. Unknown characters still give an IndexOf result of -1, and long overflow on long codes is unchanged. Both names are locals, so no other code needs updating. A test only needs to confirm that a known encoded code still decodes to the same lobby ID.